Some context menus and list menus show the same commands as the main menus, but the duplicate items show no shortcut key hint, even though the shortcut works. Users should see the same shortcut text on every menu item that runs the same command.

The shortcut manager already has an AssignShortcutKeyDisplayString overload taking a single menu item, which probably fills in ShortcutKeyDisplayString from the configured shortcut definitions. Menu items that duplicate a command, such as those in a context menu or a simplified list menu, have no definition of their own, so they end up with empty shortcut text. I want a second overload taking the duplicate menu and the source menu. It first runs the existing single-menu assignment on the source so its display string is current, then copies that string across. Copying is better than giving each duplicate its own shortcut definition, which would register the same key twice and risk conflicting handlers.

If either argument is null, the method simply returns. That keeps callers simple when a menu is optional. Callers that build duplicate menus still need to call this method. A test should check that the copied text matches the source's text after assignment, and that a null argument does nothing.